The card-layout settings screen talks to the UDB client using bare numbers. Read results are checked against 153. Transaction calls pass 0 or 1, and the meaning of 0 and 1 depends on the call: for dbSetTransactMode, 0 turns autocommit off and 1 turns it back on; for dbExecuteTransact, 0 commits and 1 rolls back. A reader cannot tell which is which without looking it up, and a wrong digit would silently commit or discard a layout save. These calls should read by meaning, consistently with the other screens that use the same client, and behaviour should not change.

This file reads the fingerprint card layout and its sectors, and it saves the standard and FP card layouts. The read paths compare the returned byte with the literal 153 to detect a failure. That happens once when reading iFpCardLayout and twice in the sector loaders that log "Fail to get FpCardSector". Both save methods follow the same shape. Each calls dbSetTransactMode(0), deletes the old rows, writes the new ones while tracking bSet, and then either commits or rolls back. The commit path calls dbExecuteTransact(0) followed by dbSetTransactMode(1), and the rollback path calls dbExecuteTransact(1) followed by dbSetTransactMode(1). The same pair of digits means different things depending on which method receives it, and nothing at the call site shows that.

The need is readability and protection from slips. UDBClient already names these values: DefRsp.RSP_ERROR for the 153 failure code, and the TransacMode members SQL_AUTOCOMMIT_OFF, SQL_AUTOCOMMIT_ON, SQL_COMMIT and SQL_ROLLBACK for the transaction arguments. Other screens that use the same client are being moved to those names too, including the access-area save, the user import and the blacklist change. So this file should follow the same convention rather than invent its own local constants or helper.

I keep the method signatures as they are, taking bytes, so I cast each enum member to byte at the call site. That matches how the neighbouring files do it and needs no change to the client API. I could wrap the commit and rollback pairs in a helper, but that would change structure beyond the goal of naming values, and the comment above dbSetTransactMode warns that every path after it must end in execute plus autocommit-on. I'd rather leave that control flow visibly untouched. I also leave the "ret != 0" check on dbRecordDelete alone. Zero is the ordinary success code, and renaming it isn't needed for this task.

The main risk is a wrong mapping. Commit must stay 0, rollback must stay 1, autocommit off must stay 0, and autocommit on must stay 1. I need to confirm the underlying values in the TransacMode enum, because SQL_COMMIT and SQL_AUTOCOMMIT_OFF both have to equal 0 while SQL_ROLLBACK and SQL_AUTOCOMMIT_ON both have to equal 1. I also need to check that RSP_ERROR really is 153, which is 0x99. Another file already compares against it where it used 0x99, which suggests it is, but I'll confirm. If the enum's underlying type isn't byte, the cast still has to land on the same byte value.

The same substitution applies to every save method in this file. There are two, the standard card and the FP card, each with one transaction-mode-off call, one commit pair and one rollback pair. The read checks are three sites. Nothing else in the file should need editing, and the audit log calls and messages stay as they are.

A test should pin the wire values. It should assert that the byte casts of SQL_AUTOCOMMIT_OFF, SQL_AUTOCOMMIT_ON, SQL_COMMIT and SQL_ROLLBACK are 0, 1, 0 and 1, and that RSP_ERROR casts to 153. Beyond that, a save with a forced delete failure should still roll back and restore autocommit, and a successful save should commit and write the audit entry, just as before.